The user import and save in this form run on background threads that touch controls directly. To allow that, the form turns off the framework's cross-thread check globally. Those control updates should happen on the UI thread, so the check can stay on and catch real misuse.

In the constructor, the form sets Control.CheckForIllegalCrossThreadCalls to false. That is process-wide, so it hides cross-thread mistakes in every form, not just this one. btnSave_Click starts a Thread on saveUsers. The import handler starts a Thread on importFile with the chosen file name. Both methods update the list, the buttons and the progress bar from that thread. The fix is to drop the global switch and have each worker thread call this.Invoke, which runs saveUsers or importFile on the UI thread. For the import, the file name goes through as the Invoke argument.

The catch is that the whole body now runs on the UI thread. The form probably won't repaint mid-loop the way the old comment hoped for. If that matters, a later step could invoke only the individual control updates, but that means reworking both method bodies. The outer thread still keeps the click handler from blocking while Invoke queues the call. Invoke throws if the form's handle is gone when the worker runs, so closing the form right after clicking needs a look. Tests should check that save and import run with the cross-thread check left at its default, without an InvalidOperationException.